The ticket-shop handlers use a local variable misspelled as "openExternelApp", and a private helper in a related view model is misspelled "IsExlcudedFromTicket". These typos make the code harder to read and search. Spell them correctly in the departure view model, the trip view, and the ticket-visibility view model. Behaviour must not change.

In this view model, HandleTicketShopClick resolves IOpenExternalApp through DependencyService into a local named openExternelApp. It null-checks it and calls Launch on either the Android branch or the iOS branch. The same misspelled local appears in the trip view's ticket handler. A separate view model has a private IsExlcudedFromTicket, which is called from the ticket-visibility property. None of this is a functional bug. It is a naming problem: anyone grepping for "External" or "Excluded" misses these spots.

I rename the locals to openExternalApp and the method to IsExcludedFromTicket, and update every use. The local is scoped to each method. The method is private, so its only caller should be the visibility check, though I still need to confirm there are no other references in that class. Nothing is renamed on the interface or the ticket manager, so the dictionary keys, Launch arguments and platform branching stay exactly the same. No new test is needed beyond the build succeeding and the existing ticket-shop behaviour staying the same.